The car edit page's data code is cluttered. Its LINQ queries against the car and refuel tables spell out element types that the tables already carry, and the "is default" checkbox value is converted with a long conditional. This makes the save, duplicate-name, default-swap and delete logic harder to read and review. I'd like these spots tidied into plain, idiomatic C#. Saving, validating names, switching the default car and deleting a car with its refuel records must all behave exactly as they do now.

Every query on this page uses an explicitly typed range variable: `from CarModel c in dbConn.Cars` for the load, the duplicate-name check, the "another default exists" check and the un-default step, and `from RefuelModel r in dbConn.Refuels` when deleting refuels. A typed range variable makes the compiler insert a `Cast<T>()` over the source. That only earns its keep when the source is non-generic or holds a different type. Here the tables probably already expose `CarModel` and `RefuelModel` as their element types, so the cast is noise, and it is also an extra node in the expression tree the provider has to translate. Dropping the type lets the range variable be inferred from the table. I still need to confirm `Cars` and `Refuels` are the generic typed tables, because with a non-generic source the untyped form would not compile.

The checkbox line tests `IsChecked == null` and otherwise unboxes the nullable. `IsChecked ?? false` gives the same result in all three states: null gives false, matching the comment that an indeterminate box counts as not default, and true and false pass through unchanged. I prefer this over `== true`, which is equivalent but states the fallback less plainly.

None of the `where` conditions, projections, `FirstOrDefault`/`Count` calls or submit flow change, so the queries should produce the same results. Regression checks should pin down four things. Saving with an indeterminate checkbox stores false. A car can be saved under its own unchanged name, but a name held by another car is rejected. The default-swap prompt still appears and clears the other car's flag on Ok. Deleting a car still removes its refuel rows.